There is no easy way to copy a jagged array of unmanaged values, row by row, into a block of unmanaged memory, such as a texture or mapped buffer. The same is true when each destination row is wider than the data and carries trailing padding. Callers now have to write this loop themselves, with its pointer arithmetic. I want a reusable helper that does this.

The extension class already has array helpers, but nothing that writes a jagged T[][] out to raw memory. Mapped GPU resources and similar targets often have a row pitch larger than the row's payload, so a flat copy is wrong and each row has to be placed on its own. I'm adding a generic unsafe extension on T[][] constrained to unmanaged. For each of the first _sizeX rows it pins the row with fixed, copies _sizeY elements with Buffer.MemoryCopy, and advances the byte pointer by the row's byte size plus an optional _extraSpacing. I use a byte* target so the padding can be given in bytes rather than in elements. The byte counts passed to MemoryCopy are computed as long, which keeps that multiplication from overflowing int, but the pointer advance still uses int arithmetic.

Edge cases: if a row is shorter than _sizeY, the copy reads past the end of that row. Nothing checks for this, so callers must pass consistent sizes, and the target must hold _sizeX × (row bytes + spacing) bytes. A null row pins to a null pointer, so callers should not pass one. A test should copy a small jagged int array into a buffer using non-zero spacing. It should verify that each row's data lands at the right offset and that the padding bytes stay untouched. It should also check that _extraSpacing = 0 produces a packed copy.